Several test files each carry their own copy of the regex that splits a `--dump` run's output into Result/Success/Error triples. Several also repeat the code that copies the sample form into a temporary folder. The duplicated parsing should live in one place, so that a change to the output format means one edit instead of several.

Today this test's helper runs the sample form with `--dump` and parses the output with its own Regex.Matches call. The pattern captures the "Result:", "Success:" and "Error:" values lazily, with Singleline. It stops at the next "\nResult: " or at the "\n<?mso" that starts the dumped XML. Each match is then mapped to an Answer. The image-form tests repeat the same pattern, returning string arrays instead. Other tests repeat the copy-the-sample-form-to-a-temp-folder loop, each with a different folder prefix.

I mean to move the parsing into a shared RunFormHelper.Results that returns one string array per answer. Here I map each array's three entries to Result, Success and Error, and drop the Regex import. I keep the Answer type rather than switching this test to bare arrays, so its assertions stay readable. The shared helper has to keep exactly the same pattern and lookahead. Otherwise the last answer, or an Error that spans lines, could be cut differently. The existing tests in these files, unchanged, should pin that down.